The sales-channel module references DistributionType members under inconsistent names (Konto, BusinessIntelligence, Bi, Shop, Voucher, and others) that no longer match the enum. Every reference should use the enum's current canonical names, so that the code builds and controllers register under the right type keys.

In VerkaufskanaeleModule, the accounts and BI presentation types are registered under DistributionType.Konto.ToString() and DistributionType.BusinessIntelligence.ToString(). The DistributionType enum is now standardised on Konten, BI, CylatroShop, CylatroPos, Vouchers and SCX. So these member names are stale. Because the registration key is the member's ToString(), the key has to equal the name the dialog controllers pass to their base constructor. KontenDialogController passes Konten and BiDialogController passes BI. If the module registered under the old names, the lookup for IVerwaltungDialogController or BiEditorController would miss.

I rename the references in place and add no mapping or aliases. Aliases would leave two names for one type and keep the string keys ambiguous. The same rename has to run through the other files that use the old names. These include the documentation-URL switch in VerkaufskanalAccountViewData, the shop, POS, voucher and SCX controllers, and the shop account keys. Any persisted string keys probably need a check as well. A test should resolve each registered controller by its enum name and assert that it is found.